The program opens the instructions manual, HTML and plot outputs, and web pages (the package site and change log) from many forms. Each click should reliably open the item in its default application or browser, and behave the same way everywhere.

Today each handler calls System.Diagnostics.Process.Start directly with a path or URL. In ProblemReviewal that means ViewInstructions_Click passes InstructionsManual, and htmlOut_LinkClicked passes htmlOut.Text. The same pattern appears in roughly a dozen other forms. This relies on Process.Start handing the string to the shell's default handler. That probably does not hold under every runtime setting: when shell execution is off, a document path or URL is treated as an executable and the call fails. Because each form makes the call itself, there is no single place to fix the behaviour or report a failure.

I will route every such call through one shared OpenDocument helper rather than patching each Process.Start with its own ProcessStartInfo. This keeps the shell-execute setup and any error handling in one place. Callers pass both file paths and http addresses, so the helper must handle both. It must also cope with paths that contain spaces and with missing files. ScriptsList already checks IO.File.Exists, but most link handlers do not. The existing comment in htmlOut_LinkClicked still describes the intent. A test should check that the manual, an HTML output and a web link each open in their default handler, and that a missing file does not crash the form.